The settings test for the FontForm dialog fills in the same four values twice, once to cancel and once to save. It also checks less than it should. It checks that cancelling does not turn on ReturnActivated, but never that saving does. It also never checks that the dialog reopened after a cancel still shows the default font size. The test should be shorter and check both outcomes the same way.

Right now F8_Settings_ApplyOnSaveAndNotOnCancel builds a FontForm and asserts FontUD starts at 9. It sets FontUD to 16, ticks CheckNumCap, sets CappedNum to 50, ticks ReturnActivated and clicks MenuItem2. Then it asserts f.ReturnActivated is False. It repeats the same setup on a fresh form, except for the 9 check, and clicks MenuItem1. After that, only the font size, the numeric cap and Enter handling are checked. So the save path never asserts ReturnActivated directly. The second form is also never checked to show 9, which is what would catch a cancel leaking values into later dialogs.

I'll loop over two selectors, MenuItem2 first and MenuItem1 second, and run the same setup and click for each. After each click I assert that f.ReturnActivated equals whether the chosen item is MenuItem1. That works because the selector returns the same menu item instance on both calls, so the identity comparison holds. The order matters: the checks after the loop on ABox.Font.Size, IsNumCapped, CappedNum and FontSize must see the state left by save, so cancel has to run first. With the 9 check inside the loop, the second pass also pins that the cancelled 16 did not stick. That probably depends on FontForm loading its starting values from the current settings, which I should confirm.